PlayerController has accumulated small bits of redundant code that make it harder to read. These include a ternary that just returns true or false, a nested check on isGround inside a block already guarded by the same condition, and throwaway local lists in the trigger handler that are only copied into param. I want these cleaned up without changing any behaviour, so the movement, jump and collection/countdown broadcast logic reads plainly. This is part of a tidy-up across several scripts.

Right now the movement code sets actor.faceRight with "horizontalMove>0 ? true : false", which is just the comparison itself, so I'll assign the comparison directly. The same pattern appears in Actor's initial facing from the x scale. In the jump code, the velocity assignment sits inside "if (isGround)" nested in another "if (isGround)". Nothing between them changes isGround, so the inner check is dead and I can flatten it. The resulting rb.velocity (keep x, set y to vlForce) stays the same.

In the trigger switch, the "Collection" and "CountDown" cases each build a local RepeatedField<int> (param1, param2), add one index, then assign it to param before setting brocast.IParams. I'll construct a fresh RepeatedField directly into param and add to it. A fresh list per case matters, because reusing one instance across sends could share state. Since param is the outer variable, I should check that it is declared with a type that exposes Add, which probably means RepeatedField<int>. The comment that a collider missing from BtnCountDown's table reports index 0 still applies and stays where it is. None of this should change behaviour. A test should pin down that faceRight follows the sign of horizontalMove, that a grounded jump still sets the vertical velocity to vlForce, and that each broadcast carries exactly one index from GetCollectionSpriteIndex or GetColliderIndex.